Refreshing the library from the main window does nothing useful today: the refresh step is a stub that throws, so the user gets an error instead of an updated library. The main window should pull a fresh library snapshot with progress reporting, and stores that fail to read should show up as a warning on the library page.

Right now the refresh path in MainViewModel calls LoadLibraryAsync, a private method whose body just throws NotImplementedException. The surrounding try block catches failures and resets IsLoading, so the user probably sees an error state every time. Nothing ever reaches SetSnapshot or ReloadCurrentPageAsync. Loading the library is not really the view model's job. I want MainViewModel to hand the work to a LibraryService injected through the constructor alongside ILibraryCache and the other services, and to await its RefreshAsync with the same progress reporter. Writing the store-fetching logic inline would tie the UI to every provider. The DI registration and any test doubles for the constructor need a look so LibraryService resolves.

The library page currently guesses which stores failed. It looks for linked providers that have a Detail and own no games. That misses a store that returned some games but still errored. It also flags a linked account that has a Detail but genuinely has no games. The snapshot should carry explicit Warnings, and LibraryPageViewModel should show them, treating null as no warning. A test should pin that a refresh produces a snapshot, that IsLoading ends false, and that an empty or null Warnings list hides the warning.